The rat spawning method in RatSpawner produces compiler warnings or clutter: a local copy of the spawn position that adds nothing, and a RatMovement variable that is assigned but never read. Clean this up so the spawn code is tidier and warning-free, with no change in behaviour.

Right now the spawn routine, when ratPrefab is set, copies spawnPosition into a local spawnPoint that exists only to be passed to Instantiate, with a comment saying it uses the custom spawn position. It then calls AddComponent<RatMovement>() on the new rat and stores the result in ratMovement, which nothing afterwards reads, so it is an unused variable. I'll pass spawnPosition straight to Instantiate and drop the comment that described the copy, and call AddComponent<RatMovement>() without keeping the return value. The component is still attached; only the throwaway reference goes.

Removing the component call entirely isn't an option, since the rat needs RatMovement to move. I'll keep the rest as it is: the spawnedRats.Add call and the BoxCollider setup. Nothing else needs to change. A test should check that a spawned rat appears at spawnPosition, is in spawnedRats, and still has a RatMovement component and a BoxCollider.